The scrap-flag rule in SetIsAScrap still refers to an item-type name that the reworked item-type enumeration no longer has, so the business-object code fails to build. Marking a service row as scrap must still be refused, while clearing the flag stays allowed.

SetIsAScrap only objects when the new value is true and the row's "Item type" equals ItemTypeENUM.ItemType_Product. In that case it adds error 51269 to ActiveDatabase, quoting the material name, and the caller reverts the checkbox. Clearing the flag never hits the check. The enumeration now uses names such as Commodity, FixedAsset and Service, and the other business objects are moving their comparisons to those names. The old name here no longer resolves. The rule is meant for service items, which cannot be scrapped, so the comparison should target ItemTypeENUM.Service. I could add an alias back to the enum, but that would keep two names for one value while the rest of the project drops the old ones.

Only the enum name in the comparison changes. The boolean guard, the error number and the arguments passed to ErrorAdd stay as they are. I still need to confirm that Service has the same integer value that stored rows use for services, because the check compares against the parsed "Item type" value. A test should cover three cases. Setting the flag on a Service row raises 51269 and is refused. Setting it on a Commodity row passes. Clearing it on a Service row passes.